Many test classes make guilds the same way. Each one zeroes the guild cost, sends a "g_create" package with name, tag, colour and a zero, and waits. Some do this for the host and some for a second player's peer. The war tests keep their own private helper for it, the economy tests have another, and the rest inline the steps. They also wait for different lengths of time: 0.3 in one place, 0.5 in others, and one test does not wait at all.

I want one shared way to make a free guild for the host or for a joined player. It should let a test pick the tag and colour, so every test builds guilds the same way and with the same settle time.

In the war tests, a private static Guild(World, ZNetPeer, string) builds the package. It writes the name, then the first two characters of the name as the tag, then "#FF0000" and 0L. For a null peer it sends through Client.Send, and otherwise through World.As. It waits 0.3 after that. The helper never sets Plugin.GuildCost, so every war test sets Plugin.GuildCost.Value = 0 at the top alongside the war settings. Other tests repeat the same four writes inline, and they differ only in name, tag and colour. EconomyTests has its own Guild(World) that always makes "Vikings". C6_GuildQuestAndGuildEvent sends g_create and does not wait before it moves on.

The root problem is duplication, and the copies have drifted apart. The war helper waits 0.3 where the others wait 0.5. In G2 the tag comes from a substring of the name, so the tags land as "An", "Bo" and "Ca". TerritoryTests uses "AN" and "BO" instead. Each test has to remember to zero the cost, so a new test that forgets it would fail on funds for a reason that has nothing to do with what it is testing.

I'll put the helper on World as an instance method, Guild(name, tag, peer = null, color = "#FF0000"). World already has As and Do, and every test already holds a World, so this is the natural place. The helper zeroes Plugin.GuildCost itself. It takes the tag explicitly instead of deriving it, because TerritoryTests wants upper-case tags and the substring trick would only hold for names of two or more characters. Colour is an optional parameter because AdminHudTests uses "#00FF00" and TerritoryTests uses "#0000FF" for Bob. The helper waits 0.5 after every creation. That is the longer of the two waits already in use, so tests that relied on 0.5 stay covered.

A shared fixture or base class would have been another option, but the tests create guilds at different moments. Some call Join first and create afterwards, and some create several guilds for different peers. A per-call method fits that. One behaviour change is worth noting. The AdminHud war test used to send the host's and Bob's creations back to back and wait once. Now it waits after each one, which only adds time. The war tests' Declare keeps its own 0.3 wait after g_list, and that is unrelated to guild creation.

Everything the helper now covers has to be updated. That means dropping Plugin.GuildCost.Value = 0 from every line that set it, and keeping the other settings that shared those lines: WarPrepMinutes, WarCost, WarBannerSeconds, WarMinKills, GuildCapeCost and GuildBannerCost. The private helpers in WarTests and EconomyTests should be deleted. Declare and G2 should pass explicit tags. The inline g_create blocks in the GuildTests, QuestTests, StartTests, PartyChatMapTests, AdminHudTests and TerritoryTests methods touched here should be replaced. The TerritoryTests g_create for Bob went through its Op helper, and it also becomes a helper call.

No new assertion is needed, because the existing tests are the check. G1, G2, WarScoring and WarPrep must still find "Bobs" in Client.GuildList, and G2 must still find "Carls". E1 must still see Client.MyGuild as "Vikings". StartTests must still find "Keepers" in guildas.json. The extra wait should also make C6 steadier than before, since it now waits after creating the guild.